The camera-only input's double-tap check hardcodes its maximum tap distance as a bare number, with only a comment saying it matches the other background inputs. If that shared limit is tuned elsewhere, this component silently drifts. Double-tap tolerance should stay consistent across all background inputs.

In CameraOnlyInput's click handler, I convert the offset between the current pointer position and the stored screenPos into a screen percentage with TouchHelper.ScreenPercent. A second click counts as a double click when it comes within doubleClickTime of lastClick, has the same pointer id as touchId, and lies under a distance of .12. The comment claims that .12 equals MAX_DOUBLE_TAP_DISTANCE in the other background inputs, but nothing enforces that. Anyone changing the shared constant would have to remember this copy. So the check should reference BackgroundInput.MAX_DOUBLE_TAP_DISTANCE directly, and the comment should just say it uses the same limit.

I still need to confirm that this constant exists on BackgroundInput and can be reached from this class. I would keep the strict less-than comparison so behavior at the boundary does not change. A test should confirm that a second tap just inside the shared limit registers as a double click, that one at or beyond the limit does not, and that changing the constant changes this component's result too.